The base class for the X data entities (it provides the nested FieldItem type and the XAssignValue helper), and the interfaces these entities implement, now live under the Garrora.Data.X namespace tree. The entity classes still refer to the base class by its old fully qualified name and do not import the interfaces namespace, so the data layer no longer builds. Update the entity classes to the new locations. Field loading from the data reader must behave exactly as before, because every entity hydrates its columns through this path.

Right now the equipment entity's LoadDataSpecific override declares its parameter as List<Garrora.Data.XBase.FieldItem>. It loops over those items and switches on FieldName. For each known column it calls Garrora.Data.XBase.XAssignValue, passing the property's current value and dr[fieldItem.Ordinal]. One case is different: EquipmentID is assigned with this.ID as the existing value, so it is converted through the same type as ID. The date properties (InstallDate, DecommissionedDate, WarrantyExpiry, NextServiceDue) pass their current values with a null-forgiving operator. The sibling entities, the equipment link and the one that reads ProjectID, ForeignID, ForeignTable and Reason, follow the same pattern.

The cause is a move. The base class is now Garrora.Data.X.XBase, and the interfaces the entities implement are in Garrora.Data.X.Interfaces. Every fully qualified Garrora.Data.XBase reference is now stale. The override signature is the sharpest break: C# needs the parameter type to match the base method's abstract or virtual declaration exactly, or it reports that there is no suitable method to override. Each file that names an interface also needs a using for the new namespace, because those names probably no longer resolve through the imports the files already have.

I am rewriting each reference to the new fully qualified path, Garrora.Data.X.XBase.FieldItem and Garrora.Data.X.XBase.XAssignValue. I am not shortening them to XBase. These files already sit inside namespace Garrora.Data.X, so the short name would probably resolve. But these classes already qualify every XBase reference fully, and a plain prefix substitution keeps the edit mechanical and easy to review across many files. This file also still has using Garrora.Data;. If anything named XBase is left in Garrora.Data, a short name could be ambiguous, and I still need to check that. Keeping the qualifier avoids the question entirely. For the interfaces I add using Garrora.Data.X.Interfaces at the top and do not qualify each implementation, because interface names show up in class declarations and member signatures where a using reads better.

Behaviour must not drift, so I change nothing beyond the qualifier. The EquipmentID case keeps this.ID as the seed value. The null-forgiving operators on the date properties stay where they are. The trailing ! on ForeignTable and Reason in the sibling entities stays too. Every case label and break is untouched. Columns not named in a switch are still ignored, as the doc comment on one of the siblings says.

Other files move with this. The equipment link and the project-linked entity get the same edit. Several entity files only need the new using. One file also moves its ConvertBetweenExchangeRates calls from Core.Utils to Garrora.Utils and imports the static members of Garrora.Printing.PrintEngine. The zero-rate-to-1 substitutions around those calls must stay as they are. Other entities I have not opened yet probably still reference the old XBase path, so I will search the whole project for Garrora.Data.XBase and Core.Utils.ConvertBetweenExchangeRates until neither is left.

The first test is that the data layer compiles, which proves every override matches the relocated base signature. After that, a hydration test should load an equipment row and check that EquipmentID, AddressID, the string fields, Decommissioned and the four date fields come through unchanged, including DBNull going into a nullable date. It should also check that EquipmentID is converted through ID's type. A similar round trip for the link entities should confirm ForeignTable and Reason are still populated. For the currency change, a check that a zero exchange rate is still treated as 1 would catch any accidental change around the renamed utility calls.